When the WV-100SPF PDF page cannot be opened, the code shows the error in a message box but then keeps going. It fills and formats the form using a stale or invalid page handle. This can produce broken output or further errors. After showing the error, the form should stop drawing, and any PDF already started should be closed instead of left half-built.

Right now each attempt to open a PDI page calls mobjPDF.open_pdi_page inside a try block. The catch only calls MessageBox.Show("ShowWV100SPF" + ex.Message) and then falls through. In the first block, the existing comment even says filling continues with the previous mintPDFPage value. The later blocks go on to call FormatPDFPage() and keep drawing on a page that was never opened. That produces garbage output or a second failure with a less clear message.

The fix is to return from the catch in every one of these places. In the first block I only return. The later blocks sit further into the drawing, after earlier pages have been produced, so there I also call mobjPDF.close() before returning, so the document is not left open. Whether close is right or harmful for the very first page is something I still need to check against what CreatePDF sets up. I also update the comment to match the new behavior. A test should force open_pdi_page to throw and confirm that FormatPDFPage is not reached and, for the later pages, that close is called once.